The Menus enum gives several menus a second name: OpeningSet, MenuPause, Pause, Challenges and MenuMiniMap. These make the menu code hard to follow. The worst is Pause, which actually means the game-over menu and not the pause menu. Each menu should have a single name that says which screen it is, with the same behaviour as now.

In the pause menu script, the resume branch closes Menus.MenuPause and the map branch shows Menus.MenuMiniMap. Both are aliases declared in the enum, equal to PauseMenu and MiniMap. So the calls work, but a reader has to look up the enum to know what they point at. Pause = GameOverMenu_1 shows the risk. The tasks screen's Back logic reads "return to Pause" when it really returns to the game-over menu. I'm removing the alias block entirely rather than adding comments, because with duplicate values any name lookup or comparison can hide which screen is meant.

Every user of an alias has to move to the real name, or it stops compiling. Here that means PauseMenu and MiniMap. Elsewhere it means MainMenu in the opening-set knife effect, ChallengesMenu in the notification handler and tests, and GameOverMenu_1 in TasksScript. The notification code and tests use CallBackFunction.NoCallback as the no-op action, and they move to close in the same pass. The underlying values are unchanged, so behaviour should be identical. The existing menu and notification tests should still pass. In particular, Escape from Challenges returns to GameOverMenu_1, and resume from pause still closes the pause menu.